The balloon and cloud tests depend on a bonus game that is not in the game. Today each of these tests opens "FruitLines", spins until the Bubbles bonus comes up, and then looks for a Balloon or CloudRow in that bonus. The section's own comment says those bonus games are not in the game, so these tests rest on something that is not really there. I want each test to set up just the balloon, sky or cloud row it needs, on its own. Then they check the components' own behaviour and stop depending on the slot game and its bonus.

Right now three tests (ABalloonPressedIsPopped, ABalloonLeftAloneRisesIntoTheSkyAndIsGone and ACloudPickedLocksItsRowAndShowsItsWin) each begin with Open("FruitLines") and SpinToBonus(Bubbles). They then fish a Balloon or CloudRow out of the result with GetComponentInChildren. The section comment already says the bonus games are not in the game and that each test plays the owner's part. So the tests already wire onBalloonPress, onBalloonCollided and onCloudSelect by hand, yet they still lean on a scene and a spin to get the objects. That makes them depend on the slot game, its randomness and the bonus scene layout, when the real subject is just Balloon, Cloud and CloudRow.

I plan to build the objects in code. I'll add a small helper that makes a named GameObject, with an optional parent and active state, because the clouds need inactive children. For balloons, I'll add a helper that makes a sky. It has a top collider tagged "BalloonBonusSkyCollider", placed high at y 380 with a wide BoxCollider2D, and a balloon lower down at (300, -250). The balloon gets the parts it seems to need: a tk2dSpriteAnimator, a tk2dUIItem, a MeshRenderer, a Rigidbody2D, a tk2dSprite as BalloonSprite, and a CircleCollider2D of radius 40 as BalloonCollider. Then SetColorType(Red). The tag is probably what Balloon checks in its collision handler to report onBalloonCollided. I still need to check that the tag is in the project's tag list, or setting it will throw. The balloon is now a root object named "Balloon", so the tap path changes from "Sky/Balloon" to "Balloon".

For the cloud test I'll make a CloudRow with three children, Cloud1 to Cloud3. Each has a disabled tk2dUIItem, a Cloud with an inactive "WinLabel" tk2dTextMesh as winText, and an inactive "Selected" mark. I add the CloudRow last, after the children exist. If it gathers its clouds in Awake, it then finds all three. Keeping the labels and marks inactive matters, because the test first asserts that nothing matching "/Cloud" is shown.

I'd rather do this than keep a prefab or a test scene around, because it keeps each test self-contained and makes clear which fields the components really need. The downside is that if Balloon starts to need more components, the sky helper has to grow with it. The assertions stay the same. A pressed balloon plays "BalloonPop" and is destroyed within a second. A balloon left alone reaches the sky collider within two seconds. Picking a cloud locks its row and shows 50. I still need to check that the rise speed against the roughly 630 units of gap fits inside that wait.